"Save filtered" does not do what it says. With a filter active, the dialog's handler does not see the request as a filtered save while the dialog is open, so it does not write only the frames that pass the filter. Afterwards the dialog stays in filtered mode, so a later plain save can write only the filtered frames. Cancelling should write nothing.

The filtered-save command in MainViewModel resets IsOk, FileName and Filter, then sets SaveFileDialogMO.IsVisible = true, and only after that sets Mode to SaveMode.Filtered. The App side reacts to IsVisible becoming true, shows the dialog and decides what to write by reading Mode at that moment. So on this save it probably still reads whatever mode was there before, often All. The Filtered value is then left behind, and the next ordinary save probably picks it up. The handler also enters its filtered branch without checking IsOk, which needs a guard so a cancelled dialog writes nothing.

I will set Mode to Filtered before raising IsVisible and put it back to All right after. The dialog is handled while IsVisible is being set, so the handler sees Filtered and every other save finds All without having to reset it. I could have the handler reset Mode itself, but then each consumer would have to remember to do that. Keeping the reset in the command keeps the state in one place. In the test I hook the dialog's visibility change and record Mode there. Then I assert that exactly one Filtered was seen and that Mode reads All afterwards.